Exporting a registry key under HKEY_USERS to a text file fails in two common situations. If the key does not exist, the export crashes instead of producing a file. If the key holds a non-string value such as a DWORD, the export throws partway through and leaves a half-written file. An absent key should give an empty file. A numeric value should be written as its number and come back as text when the file is imported again.

Both export paths open the key with Registry.Users.OpenSubKey and call GetValueNames on the result without checking it. OpenSubKey returns null for a missing key, so a missing key throws a null-reference exception. Inside the writing loop, each value is cast with (string)SubKey.GetValue. That cast throws on an int from a DWORD and on byte arrays or string arrays, and by then the writer has already put earlier lines in the file. I'll treat a null SubKey as having no value names, so the loop never runs and the file comes out empty. This matches the file-writing code, which still creates the directory and the file. For values I'll use Convert.ToString instead of the cast. It turns a DWORD into its decimal text and a null or missing value into an empty string, which keeps the existing empty-after-tab behaviour. Binary and multi-string values come out as their type's name, which is lossy. I'll say so in the comment rather than build per-kind formatting for now.

The same two fixes are needed in the second, multi-key export loop, not only the single-key one. A test should export a nonexistent key and expect an empty file. It should then set a string value and a DWORD of 9600, round-trip the key through export, delete and import, and check that "Baud" reads back as "9600".